When a tiling produces an image-set result, that set should open in a proper set window. It should show a set document whose data is exactly the result set, and a set location view. This way users get the usual set viewer rather than something generic, and the behaviour stays covered by a test.

The tiling view tests already build a two-tile row with TwoTilesInARow. They pick a result type through ResultSet, for example the set-copy case whose tiles are checked to be copies. Nothing yet pins down which window the plain set result ("cbiResultTypeSet") lands in. I want a test that takes the last McWindow in _app.Windows after producing the result. It should assert three things: the document is a SetDocument from the set viewer, the document's Data is the very McImageSet that was returned, and the DocumentView derives from McSetLocationViewBase.

I assert the view with IsAssignableFrom rather than an exact type on purpose. The joined set viewer can swap its view, for instance to a gallery through ImageSet.ConfigureView. Requiring the base class keeps the test from breaking if the default view changes. Same, not Equal, ensures the set isn't copied on the way in. Taking the last window assumes the result opens in a new window. If production code reuses a window instead, that needs a look.